The FlightDisplayViewModel for the flight display plugin does not build. Its properties, spread across several partial class files, read and write private backing fields (for the bottom buttons, the numbered side buttons, hot keys, info boxes, warnings, auto-dispersal, map line colours and more) that are never declared anywhere. The view model should compile again, with every bound property backed by a field of the right type, so the flight display's bindings work as before. Property names, types and behaviour must not change, since the XAML views and other code depend on them.

FlightDisplayViewModel is one class split over several partial files. Each file has a long run of bindable properties, such as Btn16TextL, Btn16Background, HotKey3Visibility, Infobox2Text, WarningBackground, AutoDispersalForeground, PolygonLineColor and BottomButton3Text. Their getters and setters use private fields named in a fixed pattern: an underscore plus the property name with a lowercase first letter, for example _btn16TextL, _hotKey3Visibility and _polygonLineColor. Those fields are not declared in any of the files, so the compiler reports each unknown identifier and the plugin cannot be built.

The fix is to declare what the properties already expect. Each field's type has to match its property: string for the TextL, TextR and Text properties, int for Height, Brush for the Background, Foreground and colour properties, Visibility, Thickness for Margin, bool for IsEnabled and the HotKeyNEnable flags, and FontWeight. I could turn the properties into auto-properties instead, but the setters probably do more than assign, likely raising change notification through CustomViewModelBase, so I want to keep the property bodies untouched and only add the missing storage.

I will put each file's fields in a region at the top of the same partial file whose properties use them, rather than collecting everything into one new file. That keeps each field next to its property and makes the fields easy to check against the property list when I read a file. The split follows the properties, not neat groups, so one button's fields can end up in two files. Btn15TextL, Btn15TextR and Btn15Height sit with buttons 6 to 14, while Btn15Margin, IsEnabled and FontWeight sit with the hot keys and info boxes. Because the parts form one class, every field must be declared exactly once across all of them. I need to check for duplicates and gaps at these boundaries.

The names must match exactly, including the odd ones. The LBLeft colour properties use fields with an uppercase L after the underscore, such as _LBLeft22Color, and the vertical label texts use _vLB1Text. If I "correct" these names, the build breaks again, so I copy each name from the property that uses it. The same care applies to spelling such as Infobox, not InfoBox.

I will not give the fields initial values. Anything the view needs at startup is probably set in the constructor or an initialisation method, and it still needs a look whether every property gets a value there. Without one, the field starts at its default: null for strings and brushes, false for bool, zero for int and double, the zero-valued enum member for Visibility, and an all-zero Thickness. A null brush or text just renders as empty, but I want to confirm that no screen depended on a value that was never stored.

The first test is that the plugin builds with no unresolved identifiers and no duplicate-member errors across the partial files. Beyond that, a small test should create the view model, set a sample of properties from each file (for example Btn16Background, HotKey6Text, Infobox5Visibility, _LBLeft7Color through LBLeft7Color, and BottomButton3Text), and check that each reads back the value set and raises change notification. That pins down that every field is wired to the right property.